When the Peppol registration request fails on the server, the user still sees a success message, "U bent Peppol geregistreerd bij …", with the server's error text where the registration target should be. A failed registration should appear as an error, not as a success.

Right now the registration method calls GetAsync on the controller's "/register" endpoint. It reads the response body as a string and puts it straight into the XtraMessageBox success text. It never checks the status code. So a 4xx or 5xx reply with an error body looks like a successful registration naming that error. The simplest fix is to chain EnsureSuccessStatusCode onto the awaited response. A non-success status then throws HttpRequestException, and the existing catch below handles it. I still need to confirm that catch shows the message to the user.

I could branch on IsSuccessStatusCode and build my own message. But the method already relies on the catch for failures, and routing this case there keeps the error reporting in one place. One tradeoff: EnsureSuccessStatusCode drops the server's body, so any detail the server sends is lost. I also update the comment. A test should check that a failing status shows no success box and that a 200 still shows the body.